When a player claims a mail or opens a treasure chest from the mailbox, the reward popup plays but never says what was actually received. The popup should list each reward with its name and count (for example gold with its amount), so players can see what they got. The mailbox tests should check this and still leave the lobby in a clean state.

The mailbox tests open Popup_Mailbox, claim a chest mail, check that Popup_Gacha_Open shows, and wait until the server has two mails left and gold is above 1500. They then only check that the card counts grew. Nothing confirms that the popup names the rewards. Once the gacha popup fills in one row per item from the server's reply, with a Label_Name and a Label_Count formatted as "x" plus the count in N0, the test should pin down the first row. That row should read "골드" and the gold gained, which is the server's current gold minus the 1500 the test started from. I compare only the first Label_Name and first Label_Count, because a chest also gives cards and their order is probably not stable.

The reward popup now has its own Button_Close, and it probably stays up until it is dismissed. So the claim-all test needs one more Button_Close tap before it can check that Sprite_Mail_Dot is off in the lobby. The first test also gets an extra tap before it opens the mailbox. Probably another page with a close button now sits on top at that point, and I should confirm which one it is. The shop tests get a matching check on the gold row of Popup_Gacha_Open. The shared item-name helper now serves both the mail rows and the popup, so the mail row's text should stay the same for chests and currencies, while a card's or a dice's mail row now shows that card's or dice's own name.